The binary reader extensions are hard to follow because point blocks are read through an unclear static indirection (`fsk.yga`), and `ReadMatrixRecord` returns an opaque `yc` instead of a recognisable raster tile type. Anyone maintaining the polyline, polygon and matrix readers has to chase these names to understand what is read. The reading code should make plain that a block of points is read from the stream. The matrix record should come back as a properly typed raster tile. The bytes consumed and the geometries produced must stay exactly as they are now.

Right now every place in `BinaryReaderExtensions` that needs a block of points calls `fsk.yga(b, count)`. That includes the polyline and polygon part loops, `ReadSingleZg` and the nested helper's `ReadBlock`. The count differs by caller. The first loop uses each stored value directly as the block length. The other loops pass it through `SingletonHolder2714.xdu` first. `ReadSingleZg` uses the value from `SingletonHolder2774.xeg` and returns null when it is zero. None of that should move. I'm only changing what is called, to a clearly named `ReadPoints(reader, count)`. That keeps each call site's count logic and ordering intact. For example, the `fsm.yge(ex, 0, y)` pass over the whole block still runs before the block is added. `ReadPoints` has to consume the same bytes in the same order as `fsk.yga` did, or every following record will be misaligned.

`ReadMatrixRecord` currently declares `yc` both as its return type and for the local built by `foh.xxw()`. I'll make both `RasterTile` and import `SoldeVik.Algorithms.Core.Objects` for it. I still need to check that `foh.xxw()` yields that type. I also need to check that `foi.xxy`, `foj.xya`, `fok.xyc` and the remaining setters accept it. This method is public, so callers that held the result as `yc` probably need updating too. The record class that now assigns `Geometry` directly and calls `WritePoints` itself follows the same clean-up, so those pieces should be reviewed together.

Tests should pin the observable behaviour rather than the names. I want reads of multi-part polylines and polygons to check both the point counts, with and without the `xdu` step, and the stream position afterwards. `ReadSingleZg` should still return null for a zero count. A matrix record should come back as a `RasterTile` with its dimensions and cell values filled in from the stream in the same row and column order.